The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia. Our code still refers to the old root everywhere, in using directives, aliases and fully qualified member types, so it no longer compiles against the current platform. Every reference across the solution needs to point at the new namespace root. The goal is a clean build with no change in behaviour: the same interfaces, the same properties, the same lazy resolution of services, only addressed by their new names.

The static class AP in IpmCli2.Elrevia is a small facade over platform services. Each of its properties, such as CompilerVersionManager, DeviceRepository, Engine, Frame, LibraryManager, OptionStorage, VersionCompatibilityManager and Profile, reads through LazyBag.Value to a provider or to the profile information. Its return types are written fully qualified under _3S.ElreVia, for example _3S.ElreVia.Core.IEngine2 and _3S.ElreVia.LibManObject.IManagedLibraryManager14, and the file imports _3S.ElreVia.Core.ComponentModel. With the platform now rooted at PELTELOR.ElreVia, none of these names resolve.

The fix is a namespace-root rename only. I keep the rest of each path exactly as it is: Core.LanguageModel.ICompilerVersionManager, DeviceObject.IDeviceRepository5, Core.Views.IFrame7, Core.Options.IOptionStorage, VersionCompatibilityManager.IVersionCompatibilityManager and Core.Components.Profile. The interface version suffixes stay, because changing those would be a separate decision about API level. One alternative would be to switch to short names and lean on using directives, or to add a namespace alias so one place absorbs future renames. But the code deliberately spells out full names, probably to avoid ambiguity between similarly named interfaces, and changing that style now would make the rename harder to review. So I replace the prefix in place and leave the structure alone.

The same rename has to happen everywhere. That includes the sibling file that declares the bag for this namespace, with its many using directives and the alias IEngine = _3S.ElreVia.Core.IEngine2. It includes the Protocols dependency class, where the IEngine casts and the IDependencyInjectable base type change. It also covers CdsObjectsHelper and the CodeBase usings, plus the remaining files in the solution. Project references and any XML or config files that name the old assemblies or namespaces probably need a look as well. A repository-wide search for "_3S." should come back empty once I'm done.

The real check is that the solution builds against the new platform assemblies. Beyond that, a smoke test should touch each AP property once, for example Engine and LibraryManager. That confirms the component model still injects the providers into the bag and that nothing throws when the lazy values are resolved.